Many game tests check which sound effects a tap triggers, and each of them repeats the same three steps. They call Sounds() to drain the clips already logged, then do the tap, then call Sounds() again and compare the result. The pattern shows up across JobTests and RuleTests. It is noisy, and a bare Sounds() call looks meaningless to a reader. Forgetting the first drain quietly pulls earlier clips into the comparison. The tests should state "tapping X plays Y" in one line with the same meaning, so the sound checks are shorter and harder to get wrong.

The base class GameTest has a Sounds() helper that returns the clips played since the last call. Because it resets on every call, the tests use it in two roles. A bare Sounds() statement throws away whatever earlier taps logged, and a later Sounds() inside an Assert.Equal reads what the next tap produced. The screwdriver dialog, the rack doors, the safe door, the TV, the vase water dialog, the main door code, and the "not open" checks in RuleTests all use this drain, tap, read sequence. The first call only exists for its side effect, and nothing in the code says so.

I want one protected static helper in GameTest that wraps the sequence. It takes the same params string[] names that Tap accepts, calls Sounds() to drain, calls Tap(names), and returns Sounds(). Call sites then shrink to something like Assert.Equal("LockerOpenSE LockerOpenSE", SoundsOf("Rack1DoorLeft", "Rack1DoorRight")). Passing several names keeps the two-door case in a single expression, and the joined output stays exactly what Sounds() already produced for multiple taps.

I considered having Tap return the sounds. That would mean Tap always drains first, which breaks the places that deliberately let sounds pile up across several taps and then use Assert.EndsWith, such as "ButtonSE KeyUnlockSE" and "SafeDoorOpenSE". Those cases depend on not draining, so Tap has to stay as it is. A separate, clearly named helper keeps both styles available.

Where the old read came after other assertions, I need to be careful about order. In the screwdriver, TV, vase water, safe door and main door tests, the final Sounds() ran after asserts on item state, colour, angles or save flags. Moving the sound read to the tap line is safe only if those asserts do not play sounds themselves. They only read state (ItemControl.Item1, PlayerPrefs, Angles, screen.color, DataSaveLoad flags), so the captured clips should match. The safe door close case in JobTests had no drain before its tap. Switching it to the helper does not narrow the assertion, because nothing is still pending for it to clear. That still seems right, since the preceding EndsWith has already read the earlier clips.

I'll leave alone any test that uses EndsWith on accumulated sounds or that taps without checking audio. The "6", "Enter" follow-up in RuleTests has no sound assertion, so it stays a plain Tap. Each converted test should assert the same clip strings as before, which keeps the intent of each test unchanged.

For verification, the converted tests should still pass with identical expected strings. That covers single clips like "GetItemSE", "TVONSE", "VaseWaterSE", "MainDoorLockerOpenSE", "MainDoorLockerErrorSE", "NotOpenSE" and "SafeDoorNotOpenSE", plus the space-joined pair for the rack doors. If a drain or a read ends up in the wrong place, these fail by showing extra or missing clips, which is exactly the mistake the helper is meant to rule out.